The application table's page counts include inactive pages. Per folder, the page count and the total in the header use every page in the folder, even though only active pages are emitted. The header total therefore disagrees with the pages that are actually produced. Both the per-folder count and the header total should count only pages that are really output, so the table matches what gets compiled.

Right now nPagesInFolder is set from f.Pages.Count at the top of each folder. In every branch of the switch on f.Type.Id, nTotalPages also grows by f.Pages.Count. The comment there even says the total deliberately includes inactive pages while nPages counts only emitted ones. That is the mismatch. Each branch already has a count of what it emits (numPage, num1, num), and nPages adds it when pages are produced. So I'll add those same values to nTotalPages, and compute nPagesInFolder by counting pages whose IsActive is true. I could filter the page collection once and reuse it, but a simple count keeps the rest of the branch logic untouched.

One thing to check: in each branch nPages is only bumped inside a conditional block, while nTotalPages is added outside it. If the emitted count can be nonzero when that block is skipped, the two could still differ, so I need to look at those conditions. Whatever else reads nPagesInFolder probably now sees a smaller value and needs a quick review. A test should build folders of each type that mix active and inactive pages, and assert that the header total equals the number of emitted pages. Edge case: a folder whose pages are all inactive.